Several callers refer to members of the LON enum that holds Standard, UserUsage and UserSPID by names such as DeviceAndSubDevice, Legacy, Private and CP_SCOP_GENERAL. The enum lacks them, so those callers do not compile. The enum should accept every name the callers use, without changing the values of the existing members.

Today the enum has only three members: Standard, which takes the implicit value 0, UserUsage = 5 and UserSPID = 6. Callers use about sixteen more names, for example DeviceAndSubDevice, eLONScopeCPDefaultAll, modConfigProp, ecDevice, SNVT and Global, and none of them resolve. Sibling enums across the common layer have the same gap and get the same treatment. I could rewrite each caller, but I don't know what most of these names mean, so adding them to the enum is the smallest change that unblocks the build without guessing at caller intent.

I give each new member its own explicit value, counting up from 7. That keeps them clear of 0, 5 and 6, so anything stored or compared with the existing members behaves exactly as before. I don't alias any of them to the old members, because nothing tells me they are equivalent. The same names, such as Private, SNVT and LocalDevice, appear in other enums, but those are separate types, so there is no conflict. A test should check that Standard, UserUsage and UserSPID keep their values, that all values are distinct, and that the callers compile.